The brain menu's sound toggle only looks right: the test checks that the Sound and Music icons flip, never that sound effects actually go quiet. After switching sound off, a wrong answer such as the incorrect beep should play no sound. Otherwise the setting means nothing to players.

MusicAndSoundTogglesAreKept opens the menu, clicks MusicButton and SoundButton, and checks only that MusicOn, MusicOff and SoundOff report active=True. Nothing ties the sound flag to real audio output. I will start the test from saved prefs at level 4, where dragging Ruler to 5 5 probably gives a wrong answer and plays SFX_Incorrect_Beep_Big. I drag once before opening the menu and once after turning sound off. Splitting the output on that PlayOneShot line must give exactly two pieces, which means the beep plays exactly once: before the toggle, not after. Counting occurrences is stronger than a plain Contains check, because Contains would still pass if the second drag also beeped. If the assertion fails, I need to check whether the one-shot path reads the sound setting at all.

Alongside this, the static PassedTime leaves AGameController. Its callers in Player_AI, such as the Meet and Find observations and the observe queue, must read GameController.PassedTime instead. Any other references in the project still need a look.